Several e-CF builders produce totals that do not agree with each other, and DGII rejects documents like that.

An E41 purchase with both a taxable and an exempt part counts its discount twice. An E47 foreign payment in dollars ignores the discount in its item amount and totals, so the dollar and peso figures disagree. A foreign-currency E45 adds the charges' ITBIS without converting it to pesos, and its foreign taxable total can disagree with the lines the document actually taxes.

Surcharge labels on E31 and E32 invoices must also survive schema preflight unchanged. Each case needs a regression test.

In the E41 helper, the exempt item always carries DescuentoMonto equal to the whole MontoDescuento. Probably the taxable item carries it as well, which would count the discount twice whenever both parts exist. The helper is being changed so the exempt item carries zero when there is ITBIS, and only the first item keeps DescuentoOtraMoneda. A test with a subtotal of 1000, 200 exempt, ITBIS 144 and a discount of 50 should show the item discounts summing to exactly 50.

In the E47 helper, localDiscount is in the payment's currency but is capped against foreignExempt, which is in pesos. MontoItem, MontoItemOtraMoneda and the OtraMoneda totals all use the undiscounted amount. Only a foreign receipt reports DescuentoOtraMoneda, so only there should the discount be taken off, in both currencies. The net figure should be converted to pesos once, instead of building each currency separately. My case is 100 USD at a rate of 60 with a 10 USD discount. MontoTotal should be 5,400, and both the item and the header in the other currency should read 90. A peso receipt keeps its current amounts.

For E45, MontoItbisCargos is entered in the invoice's currency, but it is added straight to pesos. It needs the same ToLocal conversion as the lines. Separately, the foreign gravado total picks its lines by the input's own tax field, while the local totals tax by the line's IndicadorFacturacion. E45 taxes at 18% even when a line says it has no ITBIS, so filtering by the produced item's indicator keeps both currencies aligned. My test uses USD at 60, 2 USD of charge ITBIS, and MontoItbis1 of zero on the first line. It should give a gravado of 1,000 USD and a total of 1,182 USD, which is 1,000 plus 180 plus 2. That is 70,920 pesos.

I also want a theory over E31 and E32 with two global surcharges marked "1" and "4". After serializing and running FiscalXmlPreflight.Prepare against the matching XSD, the IndicadorFacturacionDescuentooRecargo nodes should still read "1" and "4" in order. I still need to check what preflight and the serializers currently do to that element; probably the labels do not match what the totals count.